The horn handle and speed lever tweens in the locomotive controls misbehave. They go through iTween ValueTo with a float "from" and an integer or otherwise non-float "to", so the horn retraction, horn extension and speed handle animations may not run as intended. Every endpoint pair should be treated as floats so these animations play smoothly.

In HornHandleController, two iTween.ValueTo calls pass integer literals as "to". One sends 0 to the "steamParticleScale" tween, where "from" is hornPercentage. The other sends 1 to the "extHorn" tween, where "from" is currentPercentage. The "from" values are probably floats. iTween's ValueTo picks its interpolation path from the type of "from" and then probably casts "to" to that same type. Unboxing a boxed int as a float throws an invalid cast at runtime, so the onupdate callbacks setParticleSize and updateTheHorn probably never get called.

The smallest fix is to write the literals as 0f and 1f so both ends box as float. I could instead change how iTween handles mixed types, but that is shared library code, and the bug really lives in the callers. ThirdPersonSpeedLever has the same problem with handleY next to a float pixelInset.y, so I'll cast that one with (float). A test should check that each tween completes and that its update callback receives float values all the way to the endpoint.